When a resource is opened in the external player named by ResPlayExeOpenFile, the launch command line carries the user's password along with the file path and user name. The password should no longer appear there. The player still needs the quoted path and the user name for its watermark.

When ResPlayExeOpenFile is set, the code calls Process.Start with an argument string made of three parts. The first is localPath wrapped in quotes so spaces survive. The second is Command.Authorization.userName. The third is Command.Authorization.pwd. The user name appears to be used for the player's watermark. Nothing here needs the password passed along. It only ends up sitting in the launched process's arguments, where it has no purpose for playback.

The fix is small. I drop the pwd part and keep the quoted path and the user name in the same order, so the player's first two arguments do not change. I also update the comment to say the password is left off on purpose. I still need to check that the player doesn't require a third argument or fail without one. A test should pin the exact argument string: the quoted path, one space, the user name, and no password.